Playing a media list today does not play the item the list is due to play next. It is treated like a plain item or collection rather than picking its related item at the selected index. A list should play its next related item. When playback ends, the event should still be reported as the list, so whoever listens can advance the index.

ResolveActualMediaToPlay currently takes RotationItems as its candidates and then branches on ContentType. A collection returns every candidate, and a rotation returns the one played least recently. Nothing looks at RelatedMediaItems or SelectedRelatedMediaItemIndex, so a list has no way to pick the one related item that is next. ReadItem is going to fill RotationItems with the list's related items as read. That lets me narrow the candidates to the one whose MediaId equals RelatedMediaItems(SelectedRelatedMediaItemIndex), and the selection logic that follows still applies. I need to guard the index against being negative and against being at or past the count, because an out-of-range index has to leave the candidates as they are. That keeps rotations and collections working. A related item that could not be read is dropped by ReadItem, and the filter then probably leaves nothing to play, so that case still needs a look.

I also need to change code outside this function. ListOf should resolve the item to play, play it under that item's id, and keep the list in ListMediaItem. SummaryMediaItem then reports the list in events. A test should check that a list with index 1 over ids 11, 12, 13 resolves to 12. It should also check that the play-ended handler finds index 1 by looking up the played id in the list's related items.